The sales-order line view model, and several sibling view models such as the component, risk-assessment and confirm-shipment ones, each keep everything in one long file. Simple pass-through entity properties sit mixed with backing fields, computed values, validation rules, async loading and cleanup, which makes them hard to read and review. I want each of these classes split across more than one file, so that the plain wrapper properties sit apart from the hand-written logic. Behaviour must not change at all: the same properties, validation messages, computed values, commands and cleanup as today.

Right now SalesOrderLineDetailsViewModel is a single class deriving from BaseEntityWrapper<SalesOrderLineDetails>. It holds the private backing fields (_orderLineStatusList, _unitId, _entityPartDetails, _getSparePartDetailCommand and others), the entity pass-through properties such as SorQuantity, SorUnitPrice, SorDiscount, SorLineNo, SorDeliveryDate, RequestedQty, OrderedQty and ReceivedQty, and the real logic. That logic covers the NetAmount getter, the SalesOrderLineStatus KPI, the lazily cached GetSparePartDetailCommand, SetOrderLineStatus, the validation rules registered in OnInitialised, GetPartDetailAsync and the Cleanup override. It all lives in one body, so a change to one rule means scrolling past pages of identical setter boilerplate.

The need is organisational, not functional. I make the class partial and move a set of members into a companion part of the same class: the fields, several pass-through properties, NetAmount, SalesOrderLineStatus, the command, SetOrderLineStatus, OnInitialised, GetPartDetailAsync and Cleanup. The remaining body still reads _unitId, _remainingOnBoard and _accountEntity, and GetSparePartDetail still calls GetPartDetailAsync. So those members must exist exactly once in the other part, or the class no longer compiles. I do the same for ComponentMainViewModel, RiskAssessmentResponseViewModel and EntityConfirmShipmentResponseViewModel so the pattern stays consistent. Other view models probably follow too.

I considered two other options. One is base-class extraction. The other is moving the logic into a separate helper. Both would change the type hierarchy or need new plumbing for Entity, AddConditionalIsDirty and RaisePropertyChanged. A partial class keeps a single type, so bindings, private access and the existing override of Cleanup behave exactly as before. I leave the region markers in place, even where they become empty, so later edits land where people expect them.

Several edge cases follow from the move. Every part needs the partial modifier and the same base list, or at least no conflicting one. OnInitialised is private and has no caller in the remaining lines, so I need to check how it gets invoked. It may be through a constructor in the other part or a generated hook. The move must keep that working, or SorQuantity and SorUnitPrice silently lose their validation. Cleanup must stay a single override, and it must still clean up and null _entityPartDetails, null _accountEntity and _getSparePartDetailCommand, and then call base.Cleanup last. Comments explaining behaviour move with their members. For example, SalesOrderLineStatus reads Entity without a null check, and GetPartDetailAsync loads only once per instance. None of that changes here.

Beyond these classes, I need to check that nothing else relied on a member's position. Reflection over declared members is not a concern, since partial parts merge into the same type. Project files that list sources explicitly, if any, will need the new parts added.

Tests should pin current behaviour, so that any slip in the move shows up. NetAmount with price 10, discount 15 and quantity 4 gives 34, and null quantity or price gives 0. SorQuantity null yields "Quantity cannot be blank.", and zero or a negative value yields "Quantity should be greater than 0.". A null SorUnitPrice yields "Unit price cannot be blank.", while zero passes. SalesOrderLineStatus is Warning for Invoiced and PartiallyDelivered and Success otherwise. GetSparePartDetailCommand returns the same instance until Cleanup, then a new one. A second GetPartDetailAsync call after EntityPartDetails is set does nothing.